The import from lightweight polylines no longer tags points as belonging to the hydraulic path ("LHP"). It checks the requested type against a class identifier that the current class set no longer defines under that name. The check should match the current line-object type again, so these points are marked correctly.

When the code builds polygon points from a lightweight polyline, it sets PktattrAbw to "LHP" only when the requested typ equals Gips7Classes.ISYLHP. The class set has been reorganised, and the line object is now represented by Gips7Classes.IsyLeitungDO. That means the old comparison no longer refers to the right class. So I point the condition at IsyLeitungDO and leave the "LHP" assignment and the surrounding loop as they are. At the same time I drop the unused using for Evdania.Gips.GipsManager and the Acad7Classes alias. Both probably belong to the old Gips.Acad_NET10 assembly, which this file no longer needs.

I still need to check other callers that pass ISYLHP as typ, and any other files that reference the removed alias, so everything compiles against the new class set. A test should feed a lightweight polyline with typ set to IsyLeitungDO and assert that every point gets PktattrAbw "LHP". It should also check that other types leave that attribute unset.